In this stage's setup, the tenkey's two lamps (wrong and right) show as soon as the scene loads, before any answer is entered. The stick pushed into the path also never appears in the room picture. Lamps should stay out of sight until an answer lights one. The room should show the placed stick, hidden until then.

Today the river close-up builds its lamps with Sprites("TenkeyLamp", 2, river) and leaves them as they are, so both start out visible. The shared Tenkey helper hides its lamps afterwards, but the per-stage setups like this one never do. Rather than add another loop here, I'll add one small helper beside Sprites that builds the pair and disables both. I'll use it here and in every other stage that sets "tenkeyLamp", so the shared Tenkey path matches too. I'm choosing Disable over Hide. I still need to check that the game manager's answer code turns a lamp back on in a way that undoes Disable. The lamps stay under the river view, not under the pad that vanishes on a correct answer.

For the stick, I'll add a "BgStick" sprite drawn with st24_stick, disabled at start. I'll store it as "bgStick", which the game manager probably expects as a field; that needs confirming. A test should check that the lamps and bgStick are inactive after load and that bgStick shows once the stick is set.